Terminal upgrade effects go back to the pool in the wrong order. When an effect finishes, the pool takes back whichever effect is oldest, not the one that ended. If effects overlap and finish out of order, a running effect is hidden and reused. Each finished effect should return its own object.

Right now `ReturnPooledObject` takes no argument. When `poolActive` is not empty, it takes `poolActive[0]`, moves it to `poolIdle`, reparents it and deactivates it. The completion handler in `TerminalUpgradeVFX` calls it without saying which effect ended. That is only right while effects complete in the same order they started. Once a later effect ends first, the oldest one, still playing, gets pulled. The fix is for the pool to take the object to return and remove it by identity. The caller has to know which container belongs to the `Spine.AnimationState` that fired Complete, so I'll map each state to its container when the effect is set up. I could have kept a FIFO queue, but that is the wrong model, because effects end on their own timing.

Edge case: an object not in `poolActive` returns null and leaves both lists alone. This covers a double return. A test should start two effects, complete the second first, and check that the second goes idle while the first stays active.